An enemy that dies while stunned comes back, after its death handling, with the stun apparently still in effect: its attack power reads zero even though it is idle again. Enemies need to return to a clean state after dying, so a reused mob fights normally.

In CEnemy, the AttackPower getter returns 0 in some early case, probably when the mob is stunned or asleep. The cleanup routine calls Stop() on m_SleepParticle and m_StunParticle but keeps the references. If the stun check looks at those references, a mob killed mid-stun still counts as stunned when it is reused. I will null both references after stopping them, rather than adding a separate stun flag. I will also stop m_TimerForBleedingAttack next to m_TimerForHideHpBar, so bleeding does not keep ticking on a dead mob.

The mob-weakness term in AttackPower is also wrong: it multiplies m_MobWeak by 100 and divides by 20, where it should take m_MobWeak percent. In the stage test I stun the first enemy, kill it with SetDamage(MaxHP, 100), and wait until the torch area is reached. Then I assert IDLE and AttackPower > 0.